Printing a BAMF order from the order editing page crashes if Kursart or Kursabschnitt has not been chosen yet in the InGe data. Both fields are optional while an order is still being filled in, so the print should work anyway. A field that has no value should simply come out blank on the printout.

When the print parameters are built, the code takes `ViewModel.InGeDaten` and reads `inge.Kursart.Value` and `inge.Kursabschnitt.Value` without checking them first. It casts each value to `BamfKursarten` or `BamfKursabschnitte` and passes it through `EnumToDisplayAttributeConverter` to get the display name. These are nullable values, so when either one is unset, reading `.Value` throws and the whole print fails. The existing comment even says both fields "must both be set", and that rule is exactly what breaks for orders that are only partly filled in.

I'll check `HasValue` on each field separately. If the field is set, I keep the display-name conversion. If it isn't, I use null, and the "Kursart" and "Kursabschnitt" parameters are still added with that null. I'll also rewrite the comment so it no longer claims the fields are required. The other option would be to block printing or show a message, but that doesn't fit, because users need to print drafts. What still needs a look is whether the report handles a null parameter by printing it empty rather than throwing. A test should print once with both fields unset and once with only one unset, and confirm the output is blank for the unset fields and shows the correct display names for the set ones.